The S100 feature queries build their point, line and polygon testers with a coincidence tolerance of 0.0000001 typed out by hand at every call site. The same number appears in the point query, in the curve and surface branches, in the bounds/polygon query, and in the line query. Nothing ties these copies together, so changing the tolerance, or checking which value a query uses, means hunting down every copy. Queries should take their coincidence tolerance from one named shared value, so that all geometry tests agree and the value can be tuned in one place.

Every tester in this S100 query code is built with the literal 0.0000001 as its last argument. That covers the PointTester made for each key, the LineTester for GM_Curve geometry, and the PolygonTester made for each exterior curve of a GM_Surface. It also covers the PolygonTester built from polyList and the projected bounds u, the LineTester built from pl and qb, and the PolygonTester used in the line query's surface branch. The value is always the same and means the same thing: the distance under which two projected coordinates count as coincident. It is a magic number repeated at each site, and a single copy could drift without anyone noticing.

I am routing all of these through a named constant on Query, Query.cCoincidence. The testers are probably all driven from Query, so that looks like the natural owner. I could instead add a field or a constructor default on each tester class, but the value belongs to the query's notion of coincidence. A default parameter would also hide the tolerance at the call site, where I would rather keep it visible. I still need to confirm that Query exposes the constant and that it holds 0.0000001. Otherwise this cleanup quietly becomes a behaviour change, and that is not the intent.

Nothing else about the testers changes. DetectOnly, InternalOnly, DistanceCalc and AcceptEdgePoints are set exactly as before, and the projection handling is untouched. In the bounds query, the tester still gets the projected copy u while FeaturesInBounds is given the original bounds. In the same spirit, the S102 code sets FillValue from DefaultFill instead of repeating 1000000. It is worth grepping the rest of the solution for other bare 0.0000001 tolerances passed to testers so they all use the same constant.

Since the value itself should not change, the existing query tests should pass unchanged. A useful extra test would pin down behaviour at the tolerance boundary for a point query and a line query. A point offset by slightly less than the tolerance should be detected as coincident, and one offset by clearly more should not. That way any later edit to the constant shows up as a deliberate, visible change.